Paying a credit note ("NOTA DE CREDITO") through the payments window is broken. Its total is negative, so the amount still owed always shows as zero, and the payment form ignores the sign it is given, so every payment is saved as a positive amount. The user should enter an unsigned amount, and the payment should be stored negative so it matches and settles the note.

Today `FrmPagos` computes `Faltante` as `Math.Max(0D, TotalComprobante - TotalPagos)`. For a credit note that difference is negative, so the new payment opens at 0. `btnAgregar_Click` and `btnModificar_Click` pass a hard-coded 1 as the sign. `FrmPago` accepts a `signo` argument in its constructors but never keeps it, and it writes `.importe = importe` exactly as typed. In `FrmPagos` I add a `Signo` property, -1 when `tipo_factura` is "NOTA DE CREDITO" and 1 otherwise. I multiply the difference by it in `Faltante` and pass it to both constructors. In `FrmPago` I store it in a protected `Signo` field that defaults to 1, set it in both constructors, and apply it only when writing `.importe`. I prefer one sign at the save point over asking users to type negative amounts, because a typed minus sign is easy to get wrong and would clash with any positive-amount validation.

Editing is the edge case. `btnModificar_Click` passes `p.importe`, which is already negative, and the existing amount must appear unsigned in the text box. In the pago constructor I set the sign after `Iniciar`, so I still need to check that `Iniciar` fills the amount without a sign. The `vuelto` payments may need a look too. A test should pin three things: a new credit-note payment defaults to the absolute remaining amount; it is saved as a negative `importe`; and editing keeps it negative instead of flipping it.